SpikeWaveManager uses unclear local names, inivar for the accumulating spawn delay and zind for the saved starting z coordinate. Readers have to work out what each one holds. The locals should have descriptive names, and behaviour and timing must not change.

The setup method reads the player's position into _startPosition and raises y by 0.4. It then loops, calling Invoke("SpawnSpikes", inivar) and adding 0.22 to inivar on each pass. The comment explains the timing as 0.12, 0.34, 0.56 seconds and so on, but the name inivar gives no hint that it is a cumulative delay. In SpawnSpikes, zind keeps _startPosition.z so it can be put back after the loop changes z while placing spikes. The name does not say that either. I plan to rename them spawnDelay and startZ, which match what the comment and the restore logic already describe.

Both names are method locals, so nothing outside these two methods refers to them, and no other file needs updating. The string "SpawnSpikes" passed to Invoke stays the same, and so do the numeric constants. The one thing to check is that every use is renamed, including the restore of _startPosition.z before Destroy(currobj). A quick play check that spikes still appear at the same intervals and positions is enough.